After the tutorial finishes, any objects that use mesh colliders stay unclickable for the rest of the session. When the tutorial starts, it switches these colliders off, but it only turns box colliders back on at the end. Mesh colliders that were enabled before the tutorial should be enabled again once it finishes, just like box colliders. Separately, clearing the overlay panel of its non-"Shadow" children misses some of them, so leftover overlay elements can remain on screen.

During tutorial setup, the code finds every MeshCollider with FindObjectsOfType and disables each one that is enabled. It does not keep a record of them. The comment there says so, and another comment notes they cannot go into the box-collider backup. Finish then calls restoreColliders(m_initialBoxColliders), which only covers box colliders, so mesh colliders stay disabled. Restoring every MeshCollider in the scene at Finish would be wrong, because it would also turn on colliders that were deliberately off before the tutorial. So I'll keep a separate m_initialMeshColliders list. I'll create it fresh at setup, add only the colliders that were enabled and that I am about to disable, and re-enable exactly those at Finish. restoreColliders is typed for box colliders, so I'll loop over the mesh list inline rather than widen that helper.

There are two edge cases. First, Finish may run without setup ever having run, so the list can be null and I need a null guard. Second, a collider may have been destroyed during the tutorial. Unity's overloaded null check catches that, so I'll skip entries that compare equal to null. I'll also update the comment so it describes the new behaviour.

The overlay cleanup walks children forward by index and calls DestroyImmediate. Each destroy shifts the later children down one slot, so the child right after each destroyed one gets skipped. Iterating from childCount - 1 down to 0 fixes this without needing a snapshot of the children. A test should check two things: a mesh collider that was enabled before the tutorial is enabled again after Finish, while one that was disabled beforehand stays disabled; and after cleanup, every non-"Shadow" child is gone while "Shadow" remains.